Looking up or deleting a beautician by a number that doesn't exist currently breaks instead of returning a normal failure result. Callers should get a clear "not found" style message for a lookup and a deletion-failed message for a delete, so clients can handle it gracefully.

Right now the lookup method calls `_evmetorRepository.t_cl_beautician_info.Find(beauticianNo)` and passes the result straight into `ToDto`. That probably throws or produces a broken DTO when the record is missing. The delete method looks the entity up by `beauticianNo.Trim()` and passes it straight to `Remove`, which will fail on null before `SaveChanges` is ever reached. Both paths already return a `Result` for the earlier argument checks, so the natural fit is to check for null right after each `Find` and return `Result<BeauticianInfoDTO>` or `Result` built with `false.ToStateCode()` and a message. For the lookup the message is "技师信息不存在。", and for the delete it is "技师信息删除失败。".

I'd rather not catch exceptions, because an explicit check is clearer and matches the style already in use. For delete, I'm keeping the existing success rule, that `SaveChanges()` must write at least one row. The lookup still uses the untrimmed number and the delete uses the trimmed one, and I'm not changing that here. Tests should pin down two things: an unknown number returns a failed result carrying the right message for each method, and in the delete case `Remove` and `SaveChanges` are not called.